In the map plugin's test class, reading a plugin's options as a key-to-current-value dictionary is written in two ways. Tests that check the shared `_plugin` instance call a private helper. Tests that create their own instance, such as a plugin loaded with old settings or one reloaded after a save, repeat the same `GetOptions().ToDictionary(...)` expression inline. This duplication makes the tests harder to read and easy to let drift apart. I want one helper that works for any plugin instance and is used everywhere, with no change to what the tests check.

The test class has a private instance method `Options()` that calls `_plugin.GetOptions()` and builds a dictionary keyed by `Key` with `CurrentValue` as the value. It is tied to the `_plugin` field, so it only helps tests that use the shared instance. At least two tests build a separate `MapPluginInstance`. One is loaded from a client with old-style settings and checks `startTriggers` and `endTriggers`. The other is reloaded from `_client` and checks `autoClear` and `hideFromMain`. Both repeat the full `GetOptions().ToDictionary(o => o.Key, o => o.CurrentValue)` expression by hand.

The cleanest fix is to give the helper a parameter for the plugin instance. Since it then uses no instance state, I'll make it `static`: `Options(MapPluginInstance plugin)`. I could instead keep the parameterless version and add an overload, but then there would be two ways to do the same thing, which is the inconsistency I'm removing. One signature that every caller passes an instance to is more explicit. It also makes clear, right where the assertion is, which plugin is being checked. That matters in a class where `_plugin` and local instances like `plugin` and `reloaded` are used side by side. Another option is to turn the expression into an extension method on the plugin type. That is more surface than a test-only tidy-up needs, so I'll keep it as a private helper in the test class.

Every current caller of `Options()` has to change to `Options(_plugin)`. That covers the load test that checks `useWindow`, `thresholds` and `endTriggers`. It covers the input-command test that compares a saved value with `ignoreCase: true`. It also covers the options test that checks `window`, `thresholds` and the encoded `startTriggers` value after `SetOption`. The two inline expressions become `Options(plugin)` and `Options(reloaded)`. Nothing else in the class should need to change, and the `Receive` helper stays as it is.

The main risk is passing the wrong instance in a test that holds more than one plugin. The old-settings test creates its own `plugin` from the `old` client, and it must keep reading that instance, not `_plugin`. The reload test must read `reloaded`, because the point of that test is that settings persist into a new instance. If either were changed to `_plugin`, it would quietly assert against different state. `ToDictionary` throws on duplicate keys, but that is true today as well, so behaviour stays the same.

No new test is needed, since this only restructures test code. What matters is that every existing assertion still checks the same values against the same instance. The expected strings, including the `\u001E` and `\u001F` separators in the trigger values, stay exactly as they are. I'll run the whole test class afterwards to confirm it still compiles and every test still passes, which shows the refactor kept the behaviour intact.